The gaze point adjuster currently clamps every corrected gaze point to the screen bounds. A point above or beside the screen is pulled onto the edge, so off-screen gaze looks like gaze at the border. Corrected points should keep their real position even when it lies outside the screen. Callers can then tell off-screen gaze from edge gaze.

Right now `GazePointAdjuster` keeps the screen size in `m_screenSize` when it builds the offset grid. At the end of `AdjustGazePoint` it clamps X to the range 0 to `m_screenSize.Width` and Y to the range 0 to `m_screenSize.Height`. Outside the grid the edge offsets are already used, which is fine, but the clamp then throws away how far off-screen the point really was. A point at (0, -50) comes back with Y equal to 0, and it is read like gaze at the top edge. I only want the interpolated offset applied, with no bounding afterwards. Anything that needs an on-screen point should probably do its own clamping where it uses it. Whether any such consumer relies on the clamp still needs a look.

Once the clamp goes, `m_screenSize` has no other use in this class, so I drop the field and the line that stores it. The screenSize parameter itself is probably still needed to build the grid. The doc comment must stop promising that results stay inside the screen. The existing test needs to change with it. It should check that (0, -50) becomes (20, -50): the edge X offset is still applied, and the negative Y passes through unclamped. The in-screen cases, such as (100, 300) becoming (120, 300), must stay as they are.